Two validation checks run their queries outside the caller's active database transaction. One rejects a duplicate transaction date for a fund. The other rejects a duplicate country description. Because of this, they may miss rows written earlier in the same unit of work, or contend with it. Both checks should see the transaction's own uncommitted data.

The duplicate-date check counts existing rows using ValidateTransDateQry with the FUND_CODE and TRANSACTION_DATE parameters. If the count is above zero it throws JaldaTec with "Already added". The country check runs Query with COUNTRY_DESC and throws if any rows come back. Both call DB.ExecuteQuery with only the query and parameters, even though a command object is in scope. That command probably carries the open connection and transaction. Without it, each check likely runs on a separate connection. It would then not see inserts made earlier in the same transaction, and a duplicate added in one batch could slip through.

I'll pass command as the third argument to ExecuteQuery, the same way other calls in this service presumably already do. I'm not opening a new transaction or committing early, because that would break atomicity. I still need to confirm that the three-argument ExecuteQuery overload exists and that it honours the command's transaction. A test should insert a fund transaction date, or a country, inside an open transaction and then call the validation within the same transaction. It should expect JaldaTec before anything is committed.